The ring buffers in the GPU video pipeline's NV processing class are sized with a bare literal 4, and the same literal sits in each array declaration. Give the ring size one named value, so the size is clear and changing it means touching one place, not several scattered literals.

Inside GpuVideoPipeline, the nested class holds two parallel arrays, _ring for textures and _ringViews for video processor output views. Each is allocated with a hard-coded length of 4. The two arrays must stay the same length, because each texture probably pairs with its output view by index. With two separate literals, someone could edit one and miss the other, and a reader cannot tell why the number is 4. I'll introduce NvRingSize on GpuVideoPipeline and size both arrays from it. Elsewhere the project is doing the same kind of cleanup, for example naming some of the H.264 NAL types in the decoder, so this fits that pattern.

Other code in the class probably also hard-codes 4 or 3, perhaps in a modulo for a ring index or a setup loop. I still need to check for those and switch them to NvRingSize too, or the cleanup is incomplete. Behaviour should not change. A test only needs to confirm that the pipeline still produces frames through all ring slots.